The loop that reselects rows by their Ids in the billing grid asks the grid for the same row handle twice for every matching row, once to check it and once to focus it. Each row's handle should be looked up only once. Selection behaviour must stay exactly the same.

For each index `num` in the grid's data source list, the method checks whether `ids` contains the item's `Id`. It also checks whether `GridView.GetRowHandle(num)` is valid, and then calls `GetRowHandle(num)` a second time to set `FocusedRowHandle`. The two calls take the same argument with nothing in between that changes the view, so they should give the same handle. The second lookup is wasted work and makes the condition harder to read.

I will store the handle in a local `rowHandle` at the top of the loop body and use it both in the check against `InvalidRowHandle` and in the focus assignment. Storing it also means the check and the use can't disagree. One small cost is that the handle is now computed even for rows whose Id isn't in `ids`. Before, `&&` skipped that call. I accept this, because it is one lookup per row. I am leaving the `SelectRow(GridView.FocusedRowHandle)` call as it is. A test should check that the rows whose Ids are passed in end up selected, and that focus ends on the last matching visible row, the same as before.